The shared dialog helpers for translating forms and turning check states into Booleans now use new, clearer names, but the name-part selection dialog still calls the old ones, so it no longer builds with them. It should use the current helpers and behave as before: its texts come from the language file, and the "remove blanks" checkbox still drives the result preview.

On load, frmSelNamePart passes itself to DialogHelper.SetHelpLanguage with an empty second argument to pick up its texts. When the result preview refreshes, it turns chkRemoveBlanks.CheckState into an Integer and hands it to CheckStateConverter.GetBoolean with a default of False. The helper modules have been rewritten under new names: CheckStateConverter now offers ToBoolean, and DialogHelper's form translation is TranslateForm. Other callers, such as frmFileList, are moving to GetText and ToCheckState in the same way, so I only rename the calls here and keep the arguments. Keeping old names as aliases would only put off the cleanup.

ToBoolean on an Integer returns the default for -1, False for 0 and True for anything else. A CheckState is never -1, so the False default is never used, and both Checked and Indeterminate count as True, which probably matches the old behaviour. I still need to check that TranslateForm handles the empty second argument the same way SetHelpLanguage did. A test should open the dialog, confirm its captions come from its language section, and confirm that toggling the checkbox changes whether blanks are removed from txtResult.